After logging out, opening plan_mrp_label.aspx does not send the visitor back to the login page the way the other protected pages do. It renders the page with an error alert instead. It should redirect to Default.aspx like the rest, and a test should cover it.

The logout test visits a fixed set of pages that used to fail with HTTP 500 when there was no session. For each one it checks for a 200 response that ends on Default.aspx. plan_mrp_label.aspx is not in that set. Its session check probably sits inside a try block. When Session["ULogin"] is missing, the catch shows an alert built from "Z01" plus the exception message and leaves the user on the page. So that catch should redirect to Default.aspx rather than surface the message. I would rather not add a separate null check, because every failure in that block should end at the login page.

In the test I add plan_mrp_label.aspx to the same array and keep the existing assertion: status OK and a URL ending in Default.aspx. I also widen the comment, since this page failed with an alert rather than a 500. Reusing the logged-out browser from the Logout.aspx step covers the case where the session has just been abandoned.